Signing XML with XmlSigner.Sign fails for certificates whose RSA private key is not held by the legacy CryptoAPI provider. CNG-backed keys, which many smart cards and newer key stores use, make the key check throw an InvalidCastException before any signing happens. Also, XmlSigner keeps shared static state in XadEsSigner, so two signing requests at the same time can corrupt each other's qualifying properties. Signing should accept any RSA private key and produce correct signatures when called from several threads.

Right now Sign casts certificate.PrivateKey to RSACryptoServiceProvider and compares the result with null. The cast throws InvalidCastException whenever the key is a CNG RSA key, so the null check only helps for certificates with no private key at all. The same cast pattern is in the XAdES signer. It is used for SigningKey and again on PublicKey.Key for the RSAKeyValue clause. SigningUtility also signs with the cast key through the OID-based SignData overload. To fix the key handling, I switch every one of these places to GetRSAPrivateKey and GetRSAPublicKey. Those return the RSA base type for both CryptoAPI and CNG keys, and they return null when no RSA key is present. SignXmlWithCertificateForVerification then needs the SignData overload that takes HashAlgorithmName.SHA256 and RSASignaturePadding.Pkcs1, because RSA has no OID overload. That keeps PKCS#1 v1.5 with SHA-256.

The concurrency problem comes from XadEsSigner being static. Sign sets SubjectName, calls InitializeQualifyingProperties, which replaces the properties object, adds the policy identifier, and then signs. A second caller can reinitialize in between. Making XadEsSigner instance-based would be the cleaner fix, but it is a wider refactor of shared code. A private static lock object in XmlSigner around the whole set-up-and-sign sequence serializes these calls cheaply. It only guards callers that go through XmlSigner. Any other direct users of XadEsSigner still need a look.

Tests should check that a CNG RSA certificate now signs, and that a certificate without a private key still raises CryptographicException. They should also run parallel Sign calls and confirm each output verifies and carries the implied policy.